When the connection is recreated, a message listener restarts consuming even if it was never started, or was stopped or disposed beforehand. It starts pulling messages nobody expects. After a reconnect, only a listener that is actively listening should resume consuming.

Today the handler attached to connectionManager.OnConnectionRecreated always calls StopListening and then StartListening. It does not check the listener's state. A listener that was constructed but never started, or was stopped explicitly, or was disposed (Dispose probably goes through StopListening), still gets a new consumer on the fresh connection. I want to track intent with a protected volatile bool Listening. StartListening sets it, StopListening clears it, and the reconnect handler returns early when it is false. It has to be volatile because the reconnect event fires on a different thread from whoever calls Start or Stop.

The handler itself calls StopListening, which clears the flag, and then StartListening, which sets it again, so a running listener still comes back. The subclass that overrides StartListening also needs to set the flag. Its channel is owned by the caller, so it needs its own StopListening that only cancels the consumer and clears the flag, which means making StopListening virtual. Tests should cover three cases: a stopped listener is not re-subscribed after a reconnect, a never-started one is not subscribed either, and a running one gets its consumer back.